When a fixture has no geometry, or its geometry cannot be converted, building the job setup view fails for that fixture. A fixture without usable geometry should still be set up, with its plugs handled as usual, so the rest of the job setup loads.

Right now, inside the try block, I build a JSStockAdapter from fixture.Name and then call ConvertGeometry((dynamic)fixture.Geometry) without checking anything. If Geometry is null, the dynamic dispatch has nothing to bind an overload to and probably throws at runtime. If the conversion returns null, I assign null to FixtureGeometry and pass it to SetColor, which probably fails on it. Either way the exception skips the plug loop that follows, so a fixture missing its geometry loses its plugs too.

I'll check Geometry for null before converting, and check the converted result before assigning it or setting its color. That leaves FixtureGeometry unset when there is nothing to show, and the plug loop still runs. I prefer this to relying on the surrounding catch, which would abandon the rest of the fixture's setup. I still need to check how callers and SetColor treat an unset FixtureGeometry. A test should build a fixture with null Geometry and at least one plug, and assert that the plug is still converted and no exception escapes.